Offline reports from real PCs do not survive the round trip intact. Windows routinely uses device instance, hardware and compatible IDs with characters such as *, ?, : or parentheses: ACPI compatible IDs like *PNP0303, USB stick volumes under _??_USBSTOR, and HID usage-page IDs like HID_DEVICE_UP:0001_U:0006. Today the ID check rejects all of these, so such devices are probably dropped or refused when a report is read back on another machine. Every ID Windows really produces should be accepted. Clearly unwanted characters (spaces, commas, quotes, control and non-ASCII) should still be rejected.

The offline transfer service checks every ID with IdPattern, which currently allows 1 to 200 characters from a small set: letters, digits, backslash, &, _, ., -, braces and #. That set fits the usual PCI-style IDs such as the GPU, NIC and USB entries that SourcesTests.FillMachine writes. The existing offline test only uses those three, so it passes. But Windows itself hands out IDs that fall outside the set. Keyboards on ACPI have the compatible ID *PNP0303. Storage volumes have instance IDs containing _??_. HID devices carry compatible IDs with a colon. Vendor strings often contain parentheses, as in Intel(R). Any of these fails the pattern today.

Adding a few more characters to the list one at a time would only push the problem back until the next unusual ID turns up. I would rather state the rule as printable ASCII and exclude the characters that really cause trouble: space, double quote, apostrophe and comma. Control and non-ASCII characters then fall away as well. In character-range form, that is \x21, \x23–\x26, \x28–\x2B and \x2D–\x7E. The length limit of 1 to 200 stays as it is. The doc comment must say what the rule is now and give the real-world examples, so nobody later narrows it again without thinking about it.

For edge cases, the USBSTOR volume instance ID is long but well under 200 characters, so the length limit does not get in the way. IDs with spaces or commas still fail on purpose. I should still check whether any code downstream builds paths or command lines from these IDs and relied on the old narrow set. Characters such as ? or : could matter there.

In the offline test I add three devices with these exact shapes to the machine's device list before the report is written: a PS/2 keyboard with *PNP0303, the SanDisk volume, and a HID keyboard with the usage-page compatible ID. The test then reads the report back. It must confirm that loading reports no error and that all six devices come through ToDevices, not just the three original ones. It must also confirm that the colon-bearing compatible ID HID_DEVICE_UP:0001_U:0006 is kept unchanged. The rest of the test, creating the transfer for the GPU device, stays the same.